The install engine is hard to read. Its manifest-fetching entry point is called "Step0", which says nothing about what it does, and every method passes the build being installed around as a one-letter parameter "T". That makes the code, and its comments such as the path-length explanation, awkward to follow and review. I want the engine to use descriptive names for the build stamp and for the manifest-fetch entry point, including where the other caller invokes it. Behaviour, log messages, exit codes and the on-disk layout must stay exactly the same.

The engine threads the requested build through Run, RunCore, Step0, PointCurrent and DiskCheck as a string named T. It uses it to build the app folder and its .partial path, to check the stamp inside the signed manifest, to label log lines such as "app-" + T + " is already complete", and to decide which folders DiskCheck must never delete for space. Step0 fetches the manifest pair, decides whether a failure can fall back to the local copy, checks the signature and validates the document. From its name you would never guess any of that. The comments also have to talk about "T" and "app-T.partial", which reads like algebra.

I will rename the parameter to stamp everywhere in this class and rename Step0 to FetchManifest. Rewriting the comments that mention T in terms of the stamp goes with that. I considered leaving the method name alone and only adding a comment, but the other caller reads "Engine.Step0(c, wc.Fleet, ...)", and a comment here would not help there. I also considered a more structural split of RunCore, but that would mix a pure rename with behaviour risk, and this change should be reviewable as mechanically safe.

Because the stamp is concatenated into log text and folder names, I have to make sure every string keeps its literal parts unchanged. Examples are "app-", ".partial", ".complete", "is not the stamp asked for" and "no manifest for ". Then the logs and paths are byte-identical. The path-length arithmetic also stays as it is: root length, one separator, the length of "app-" + stamp + ".partial", one separator, then Manifest.LongestPath, refused at 248 or more. Only the surrounding comment changes wording. The comment's worked example with an 8-character stamp and a 30-character root still holds, so I keep its numbers.

A few edge cases are worth care during the rename. In DiskCheck the OrdinalIgnoreCase comparisons against "app-" + stamp and its .partial must keep both forms, or the target build could be deleted for space. In FetchManifest the fallback still returns null only for fail codes 3 or 4 when the app folder already has .complete. The signature must still be exactly 384 bytes, and the self-update hook still runs before the format check. PointCurrent must still return early when state.Current already equals the stamp. Shadowing is another risk. RunCore already has locals like doc, partial and appDir, but nothing else named stamp, so the new name does not collide. EngineResult has a Stamp property, and that is a different identifier.

Outside this file, the caller that only wants the manifest's total size for the install question calls Step0 with wc.Fleet, and it has to switch to FetchManifest. Since FetchManifest is internal, I should search the rest of the project, including any test code, for other references to Step0 so the build does not break. Reflection or string-based lookups by that name would probably not exist, but the search will confirm it.

Since nothing observable should change, the tests should pin the existing behaviour through the new name. A fetch that fails with code 3 or 4 returns null only when the folder is complete and throws otherwise. A signature of the wrong length or one that does not verify yields failure code 5. A signed manifest whose stamp differs from the requested one is refused. An already complete folder with a matching manifest just repoints state.json. DiskCheck keeps the current build, the target build and the target's .partial.